The help-file scan and the machine-registration scan each carry their own copy of the same loop: open an area of the machine hive in the 64-bit and 32-bit views, read a key that both views share only once, collect a warning when part of the area cannot be read, and report a coverage row. The copies have already drifted; the help-file scan, for example, tracks shared keys across areas instead of within each one. Both scans should read areas, report partial reads and build coverage in exactly the same way, from a single implementation.

At the moment `HelpFilesBackend.Scan` loops over its two areas, WinHelp and HTML Help. For each one it walks `Views` (Registry64, then Registry32), opens the key with `Listing` rights, skips it if `RegistryNative.Name(key)` is already in `seen`, enumerates up to 4096 value names, throws an `IOException` if any were skipped, and turns each value into a candidate through `Snapshot` and `Inspect`. Expected registry errors set `partial` and add a warning. Then the area's coverage row is reported and recorded. `MachineRegistrationBackend` does the same over its table of areas, with its own `Listing`, its own `Views` and its own `Values` helper.

There are two copies of logic that has to behave the same way, and they already differ. In the help-file scan, `seen` is declared once outside the area loop, so it is shared across areas. In the machine-registration loop, it is declared per area. Per area is the right scope, because "read a shared key once" is about the two views of one path, not about different areas. I want one routine that both backends call.

I'll put a static `ScanArea` on `HelpFilesBackend`. It takes the path, rule id, display name, a read delegate over `(SafeRegistryHandle, RegistryAddress)`, and the shared `items`, `warnings`, `coverage`, `progress` and `token`. This is the same delegate shape the machine-registration area table already uses, so that table can pass its entries straight through. I'm also adding a `Values(key, address, limit)` helper. It enumerates, throws when values were skipped (the message now uses `address.KeyPath`, which is the same path), and reads the snapshots. `Views` becomes internal so the other backend can drop its copy. A separate shared helper class would be tidier, but `OpenKey` and `Snapshot` already live here and the machine-registration backend already calls `HelpFilesBackend.OpenKey`. Keeping it here avoids a new file for the same pattern.

Laziness is the main trap. The read delegate returns an `IEnumerable`, and if it were enumerated after the `using` or outside the `try`, a registry error would escape the catch, or the handle would already be closed. So `ScanArea` calls `.ToList()` on the delegate's result inside the `try`, and `Values` materialises its own list too. The enumeration cap stays a caller's choice: help files pass 4096, and machine registration passes 16_384 for fonts and shared DLLs. I'm deliberately not settling on one number.

In `MachineRegistrationBackend`, the probe that checks write access iterates `HelpFilesBackend.Views`, and the fonts and shared-DLL readers call `HelpFilesBackend.Values`. Its local `Listing` and `Views` go. Its own `Values` helper and its scan loop probably become dead once the loop calls `ScanArea`. That needs a look, along with whether anything there, such as the `fresh` flag, depends on the old inline loop.

Tests should pin down several things. There is one coverage row per area, in order, and each is also sent to `progress`. When the 64-bit and 32-bit handles resolve to the same key name, its values are counted once. When one view throws an expected error, the area is marked Partial with the "Part of this area could not be read." detail while the other view's items are kept. Skipped enumeration becomes a warning naming the key path, not an unhandled exception. Cancellation is observed before each view is opened. I'd also check that the WinHelp and HTML areas now each get their own set of seen keys.